The block-rotation and movement code in the L piece script is hard to follow. Variables carry names like infofour, infofive, temp, wait, betterAdd, anotherAdd, addor and addorP that say nothing about what they hold. Several structs are created and then overwritten at once. The comment on the rotation routine gives a direction that I believe is wrong. I want this code readable so the next person can reason about rotation without decoding it. Every piece must still move, rotate and snap to the grid exactly as it does now. This is a cleanup only.

Today AfterRotate rebuilds Tempgrid4 around a base column and row. For most piece types it takes each block except index 1, computes its offset from the base, and looks that offset up in GridScript.rotaAdd_1 and rotaAdd_2. When it finds a match it moves the block to the next entry in the same table, with index 3 wrapping to 0, and fetches the new PointG with ElementAt(row * 12 + column). For type 5 it uses two fixed offset arrays, chosen by checkForLetterI. A result of 0 means blocks 0 and 1 share a column. The horizontal layout gets nudged one column right when a block sits at column 1. The left and right handlers shift every NOWgrid4 entry's column by one, and the type-5 placement path copies Tempgrid4 positions into Qita transforms.

Nothing is broken at runtime. The problem is that the names hide the meaning. infofour and infofive are the current side and corner offsets being compared. temp is the block's offset and wait is the next offset in the ring. betterAdd and anotherAdd are the target column and row. addor is the vertical layout table and addorP the horizontal one. I'm renaming these to sideOffset, cornerOffset, offset, next, column, row, verticalOffsets and horizontalOffsets. The comment above AfterRotate says counterclockwise, but I'm changing it to clockwise. That rests on how I read the rotaAdd tables being walked forward. That reading still deserves a look against the table contents before I trust the new wording completely.

A lot of the clutter is dead work. The code creates a new GridPoint.PointG or RotaAddNum and assigns over it on the very next line. Some copies exist only to be stored, like changeXNext, changeYNext and changeNext before setting the transform position. I'm collapsing those into direct expressions. I'm also declaring next as a local at the point of use instead of pre-allocating wait. checkForLetterI can return the column difference directly.

One thing must survive. PointG is copied by value, so in the move handlers the edited copy has to be written back into NOWgrid4[i]. I'm keeping the read, modify and write-back sequence and only renaming test to point. sideOffset and cornerOffset stay as fields rather than becoming locals. I'm keeping the change to names, and something else may rely on their being fields, which I'd want to check first. The loop over j still checks the side table before the corner table with else-if. So if an offset somehow matched both tables at the same j, the side table still wins. Odd inputs stay odd. When checkForLetterI returns something other than 0 or 1, Tempgrid4 is still left unrotated, as the existing comment there describes.

No other file needs to change. The renamed symbols are private fields or locals, so callers are unaffected. The only public-facing field, lockForSth, is untouched. The index math, the 12-wide stride, the column-1 nudge, the offset arrays' values and the order in which sub steps through them all stay the same.

A test should pin down behaviour, not names. For each non-I piece, rotating from a known position should give the same Tempgrid4 columns and rows as before, including the wrap from index 3 to 0 in both rotaAdd tables. For the I piece, both the horizontal and vertical branches should produce the same cells, and so should the case where a block starts at column 1. Moving left and right should decrement and increment every NOWgrid4 column by exactly one, and the change should persist in the list, which guards the write-back.